The Machamp No Guard spell uses a bare literal, 15509, as the code for its end-of-buff effect. It appears both where the buff starts and in the effect handler, alongside the named Fx.MachampNoGuardCode. Both spots should refer to the same named code, so the two cannot drift apart and effect codes stay readable and consistent across spells.

At present the No Guard cast passes 15509 to MachampBuffRunner.Begin as the end code. The RPC handler also checks ty against 15509, next to Fx.MachampNoGuardCode, so the end effect gets the same aura without the cast sound. The number appears twice in this file's code, and once more in a comment. If either copy changes alone, the end effect silently stops matching its handler. Other spells are moving their raw codes into Fx constants too, such as Fx.GodspeedCode, Fx.YutaDashCode and Fx.AceBodyCode, so this file should follow suit.

I'll give the end code its own Fx constant, Fx.MachampNoGuardEndCode, with the value 15509, and use it in both places. I won't try to derive it from MachampNoGuardCode by arithmetic, because I don't know how that relationship was chosen. The constant's value must stay 15509 so that clients and the server still agree on the code. The comment that mentions effect 15509 can stay. A test should check that the end code still triggers the aura and does not play the cast sound.